The input-file loader checks pipe status, pump keywords, source types, reaction order, tank mixing models, statistics, time options and time units against keyword tables that carry only numbered names. Reading the loader, you cannot tell which list a given line matches against without opening the constants class and counting. That makes the parsing hard to review and easy to get wrong when a table changes. I want each of these tables to have a name that says what it holds, everywhere it is used, with no change at all to how input files are parsed or validated.

The loader matches fields against keyword arrays on ModelConstants through AppHelpers.FindPrefixIndex with a prefix length of 4. Those arrays are called string_29 through string_39. The link status at field 6 or 7 goes against string_32, and so does the last field of the status section. The link-field keyword lookup in TryGetLinkFieldIndex uses string_38. The source type goes against string_37, reaction order 0 or 1 goes to string_36, the tank mixing model to string_39, STATISTIC to string_30, time keywords to string_29 and time units to string_31. Nothing in those names says which list is which. Each call reads correctly only if you already know the table.

The fix is to give each table a name that describes it and use that name at every call site: PipeStatusValues, PumpKeywords, SourceTypeNames, ReactionOrderNames, MixingModelNames, StatisticKeywords, TimeKeywords and TimeUnitKeywords. I could leave the fields alone and add comments or local aliases in the loader. But the same tables are read elsewhere. ShapeAttributeValidator passes string_39 and string_32 to ValidateOption for the tank mixing and pipe status fields, and InputLine writes string_36 entries into the options. A rename on the field itself fixes every reader at once, and the compiler finds any caller I miss. Some other tables in ModelConstants that object constructors copy defaults from probably belong with FieldCatalog, and those callers move with them.

This must be a pure rename. The array contents, their order and the prefix length of 4 stay the same, because the loader depends on positions. TimeKeywords index 5 is the clock start time, which gets an optional AM/PM field appended. The later switch on keywordIndex sends each time option to its slot. ReactionOrderNames[0] and [1] are what the numeric values 0 and 1 become in Options.Data[18]. The source type is odd: its index into SourceTypeNames is used to pick from QualityParamNames. Those two arrays have to stay aligned, and the rename must not touch either one.

Negative results also have to behave as before. A failed status lookup in the status section falls through to the number check, and anything else is reported as error 2 before any link is changed. A mixing model that is not recognised returns error 2, but a recognised one is stored as the text was written, not the table entry. An unmatched STATISTIC is ignored and still returns 0. For pipes with 7 fields, a bad status goes into the else branch. None of this depends on the table names, but I will read each edited call again to make sure I typed the right table at the right site. PipeStatusValues and TimeKeywords each show up at more than one site in the loader.

Comments that name the old tables need a look. The reaction-order block has a comment saying the values map to the two entries of string_36, and I should make sure nothing left behind points readers to a name that is gone.

Tests should show that parsing is unchanged. Load an input file with pipes that have minor loss and status, plus 7-field pipes with status only. Include a status section using both keywords and numbers, sources with and without a type keyword, and tanks with a valid and an invalid mixing model. Add STATISTIC, a start clock time with and without AM/PM, a time given with units, and order 0, 1 and another value. Check the resulting link data, options and error codes against what the loader produces now. The validator's option checks for tank mixing and pipe status should accept and reject the same values as before.